When a front-desk checkout fails partway, some of its database writes are already saved and the rest are not. The bill, consumption records and table state can end up inconsistent. Checkout should save everything or nothing, so a failure leaves the data as it was before.

The checkout method runs a long "前台消费" section full of separate SqlHelper calls, then prints the receipt and closes the form. Each statement commits on its own, so an exception halfway through leaves earlier updates saved and later ones missing. The catch block just rethrows. I plan to call SqlHelper.BeginTransaction just before the consumption section. I will call CommitTransaction right after that section ends and before the "结帐" report-parameter setup. I will call RollbackTransaction in the catch, before the rethrow. Ending the transaction before printing means a printer or report error cannot hold the writes open.

There is an edge case. An exception after the commit, during printing or closing, still reaches the catch, so RollbackTransaction has to tolerate having no active transaction. I still need to check how SqlHelper handles that. The same pattern goes into the other checkout forms and the stock and member-card delete or transfer paths. A test should force a failure mid-checkout and confirm that no partial rows remain.